In the recursive image lookup in ImageGrabberAPI, the loop over `urls` keeps each candidate address in a variable called `r`. That name says nothing about what it holds, which makes the length check, format match, path slicing and recursion hard to follow. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

Inside the loop over `urls[j]`, each entry becomes a string named `r`. If it does not contain "http://", `markIfNoHttpFound` is inserted at the front. The string is then skipped when shorter than 70 characters. If its lowercased form contains "." plus `format`, an image path is cut out of it for `DownloadImage`. If it contains `mark`, `GetImageByTagDeep` is called recursively with it. A one-letter name across that many branches makes the Substring arithmetic especially hard to read. I'll rename it `link`, which matches what it holds. A longer name like `candidateUrl` would also work, but `link` is short and keeps the lines readable.

This is a pure rename with no behaviour change. Every use has to move together: the Contains check, the Insert assignment, the Length comparison, the ToLower/Contains format test, the IndexOf/Substring expression, the `mark` check, and the recursive argument. A stray `r` would either fail to compile or, worse, bind to some other `r` in an outer scope. I still need to check whether one exists. The rename is local, so callers are unaffected. A test only needs to confirm the same inputs still produce the same downloaded image path as before.